A tip on an order should be paid the same way as the sale: through the cash desk and payment kind the user chose. When none was chosen, it should follow the order's last loaded payment. Otherwise the tip can be booked without a cash desk or payment kind.

I want one rule for where a tip's money comes from. If the caller passes both a cash desk and a payment kind, those win. If not, I fall back to the last entry in order.PaperPayments that has both a PaymentCashDesk and a PaymentKind. Entries that lack either are skipped, so a half-filled payment is never picked. If PaperPayments is null or nothing qualifies, I return the passed-in values unchanged, which may still be null or only half set. The tip code has to handle that case.

I keep this as a small private static helper next to ReleasePaymentsAndTipToSplitOrder, so it stays pure and easy to test. I won't scatter null checks through the tip path. The code that books the tip still needs a look so it calls this helper before taking the cash desk and payment kind. Tests should cover four cases. An explicit pair is used as is. One missing value falls back to the last complete payment. Incomplete entries are skipped. An order with no payments passes the inputs through.